The reward screen code in RewardAnimation is hard to follow because several names describe the wrong thing. The hint timer field is called a "delta time" but actually stores the moment the alien hint should appear. A width-over-height value is called "resolution". The three star-threshold locals are named backwards: the lowest threshold is called "three stars" and the highest "one star". This makes the score-bar and star-reveal logic easy to misread and easy to break. Names should say what the values mean, with no change at all to how the reward animation behaves.

The field m_hintDeltaTime is set in setHintDeltaTime to Time.time plus the delay passed in, so it holds an absolute timestamp, not a delta. UpdateAlienHintAndAchievementShow checks that it is positive and earlier than Time.time, calls InitAlienHint(true), and then sets it to -1.0f as a "nothing pending" sentinel. Its lowercase "h" after m_ also breaks the casing the other fields use, such as m_IsBuzzFinalVoicePlayed and m_BuzzFinalAnimBeginTime. I'll rename it m_HintShowTime, which matches how it is used. I'm leaving the public method setHintDeltaTime alone. Its argument really is a delta, and it is probably called from other classes, so renaming it would spread into files that have nothing to do with this cleanup.

In the achievement popup code, the local called resolution is GetScreenWidth() divided by GetScreenHeight(). That is an aspect ratio, and the 1.35f check picks the narrower-screen scale for the popup. I'll call it aspectRatio and keep the expression and the threshold exactly as they are.

The star thresholds are the confusing part. The value aliens * ScoreManager.ALIEN_COST is the smallest target. It is what the bar fills toward while m_RewardStars is 0, and crossing it reveals Star_A. Yet it was named threeStars. The value _maxScore * 0.99f is the last target, used for the segment after Star_B, and it was named oneStar. twoStars sits in the middle and is roughly right. I'll rename them oneStarScore, twoStarsScore and threeStarsScore so the names follow the order in which the stars are earned. The scale1 formulas then read naturally: 0.33333334f plus progress between the first and second thresholds, and 0.6666667f plus progress between the second and third.

The real risk is that this rename swaps two names in opposite directions. If I convert one use and miss another, or rename oneStar to threeStarsScore before clearing out the old threeStars, some expression quietly points at the wrong threshold. That would change the bar speed or cause a divide-by-zero, and the code would still compile. So every old threeStars must become oneStarScore and every old oneStar must become threeStarsScore. This applies to both switch statements: the one that computes scale1 and the one that reveals Star_A, Star_B and Star_C. Case 3 in both switches should still use the final-segment difference, just under the new names. Nothing else in the file should change behavior.

The same kind of naming cleanup is happening in other classes at the same time: loading screen locals, level selection locals, the ScoreT constructor parameters, and the saved-value decoding in InfoManager. Those are separate files, and this one doesn't depend on them. Within this file, I'll search for any remaining use of m_hintDeltaTime, threeStars, oneStar or resolution after renaming, so nothing is left pointing at a name that no longer exists.

Since nothing should change in behavior, a test should compare outcomes before and after the rename. For fixed inputs (number of aliens, _maxScore and m_RewardStars), the sequence of m_CurrentScore increments and scale1 values should be identical, and the same stars should be revealed on the same frames. The hint should still appear once, after the configured delay, and not again once the field is reset to -1. The popup scale should still switch at an aspect ratio of 1.35.